When the last remaining work in the data or text folder is deleted or moved away, the list box keeps showing the old rows even though the folder is now empty. Those rows no longer match any file, so acting on them can misbehave. Removing the only row also leaves the remembered selection pointing before the first row. An empty folder should show an empty list, and the list should keep working when works are added again.

Right now add1 and add3 call GetFiles and return early when nothing is found, and only after that check do they clear lb1 or lb3. So when the folder empties, the stale rows stay on screen while files1 or files3 has zero entries, and row n no longer matches files1[n]. The add3 summary even documents this. I'll clear the list before the empty check so an empty folder always gives an empty list, and update the add3 comment to say that. Keeping the early return and just clearing first is simpler than restructuring the loop.

The second issue shows up once the list can actually be emptied. The move handler steps li1 back when li1 >= lb1.Items.Count-1, the delete handler when li1 == lb1.Items.Count-1, and the lb3 handler when li3 == lb3.Items.Count-1. With a single row, the index is 0 and Count-1 is 0, so it drops to -1, and the reselection in add1/add3 probably then uses an invalid index. Guarding each decrement with li > 0 keeps the index at 0 in that case, and the normal last-row step-back stays as before. The same listing code in the other form class needs the same two fixes. A test should delete the only row and see an empty list, then add a work, call add1, and see it listed without errors.